The Pressed helpers on FightTeamUtil (GetPressed, IsCreatePressedDelegate, CreateObjecPressedDelegate) can only be called as static utility calls with a Transform argument. UI code that wires buttons, such as the invitation-fight panels, wants to call them directly on a Transform for shorter, clearer code. Existing static call sites must keep compiling.

FightTeamUtil is a plain public class, and its three Pressed helpers are static methods that take a Transform parent. GetPressed and IsCreatePressedDelegate look up the UIPressed component, and CreateObjecPressedDelegate always adds a new one. New UI code like the invitation notify panel calls FightTeamUtil.IsCreatePressedDelegate(btnConfirm) before calling CreateObjecPressedDelegate, and that reads awkwardly. I want call sites to be able to write btn.IsCreatePressedDelegate(). I could add a separate extension class that forwards to these methods, but that duplicates them. Since the class has no instance state, the simpler route is to make FightTeamUtil static and mark the Transform parameter with this.

The edge case is that C# requires extension methods to live in a non-nested, non-generic static class. So any code that instantiates FightTeamUtil, or derives from it, would stop compiling. I still need to search the project for that. The class is probably not nested in another type, but I should confirm that too. Static-style calls are unaffected. A compile check plus a test that calls each helper both ways, and sees the same component back, pins the behaviour.